When the slot layout shifts its UI pieces by `moveDist`, the character (`charConTran`) ends up in a different place depending on whether the move is animated. With animation, the character slides to one spot. Without animation, it lands `moveDist` further along, roughly back where the user panel started. The two paths should give the same final character position: the user UI's original x minus `moveDist`, with the same y and z. That way the screen looks the same whether or not the transition is tweened.

Both branches move `bottomUIObj` down and shift `slotUIObj` and `userUIObj` right by `moveDist`. Both then place `charConTran` relative to `userUIObj`. The animated branch reads `userUIObj.localPosition` at call time, before its tween has moved anything, so the character's target is the old user x minus `moveDist`. The instant branch assigns `userUIObj.localPosition` first and only then reads it. Its character target is the new x (old x plus `moveDist`) minus `moveDist`, which is just the old x. The mismatch comes from the order of reads and writes. The existing comments even note that the no-animation branch gives a different result.

My fix is to make the instant branch compute the character position from `firstUserUIPos` instead of the already-moved `userUIObj.localPosition`. The alternative would be to cache `userUIObj.localPosition` in a local before the assignment, which also works. I choose the saved field because it names the position the target is meant to derive from. It also avoids depending on statement order if someone reorders the moves later. I leave the animated branch alone, since it already yields the intended value. I only update its comment to say the two branches now agree.

This assumes `firstUserUIPos` holds the same value as `userUIObj.localPosition` at the moment this code runs. That is probably true if the move happens once from the initial layout. I still need to check where the field is set and whether this path can run after `userUIObj` has already been shifted. If it can, the animated branch would use the current position and the instant branch the saved one, and they would diverge again. A test should run both branches from the same starting layout. It should then assert that `charConTran` ends at the same local position after the tween completes as it does in the instant case.